Calling Second with the name of a group defined in the search pattern does not return that group's captured text. The lookup falls through to the tag and attribute search, so it usually gives an empty or wrong value. Second should return the named group's match, or empty when the group took no part, and its documentation should say so.

Right now, Second has a check for `_match` and `IsGroup(name)` that returns `_match.Groups[name].Value`. But that check sits inside the closing-tag branch, after that branch's `return`, so it is unreachable. Next to it are stray documentation lines that belong in the summary, not the method body. As a result, a group name never reaches the group lookup. If the name is not a closing tag, it goes to `FindInTag` and is treated as an attribute or inner name, which gives empty or unrelated text.

I will move the group check to the top of the method, before the closing-tag test, and merge the group sentence into the summary. Ordering it first should not affect closing-tag names, because a regex group name probably cannot contain "</". I still need to confirm that `IsGroup` handles a null name, since the closing-tag test guards against null separately.

Tests should cover these cases:
- A named group returns its captured text.
- An optional group that did not participate returns empty.
- Closing-tag names still return text through the next such tag.
- Plain attribute names still go through `FindInTag`.